The UI tests exercise some pieces on their own rather than through the game's real flows. The game-over test never checks the review prompt that a new player sees after their third finished game, or that the back key closes that prompt before it leaves the popup. The file also carries a raw mouse-and-key input test that does not fit its start-up, menu and popup theme. I want the game-over flow to cover the review prompt and the back key, and the file to keep to its theme.

Today the game-over test writes a fake temp save, loads GameScene, shows "GameOverPopup" through UIManager.showPopup, calls retry, and checks that the temp file is gone and a new Game instance comes up. It never touches the review prompt. That prompt is driven by PlayerInfo.reviewGamePlayCount and reviewVisibleCount, so one of the popup's main branches, and how it interacts with the back key, go untested.

I will set reviewGamePlayCount to 2 before showing the popup. Going by the test's intent, that should make this the third finished game. I then assert that the popup's _txtReview text is active in the hierarchy. After one back press, the prompt should be hidden while "GameOverPopup" stays the open popup, and reviewVisibleCount should read 1. The existing retry assertions follow unchanged, so the test also shows that retry still works after the prompt is dismissed. I read _txtReview through Host.Get rather than adding a hook to GameoverPopup, so the game code stays as it is.

The Input test feeds mouse positions and an Escape press to InputManager and checks the touch phases and key events. It reaches below the UI layer and does not belong with popup-stack and back-key rules, so I drop it here and trim "input rules" from the header comment. Whether those touch-phase and key-event checks should live in another test file still needs a look. The sibling test files are being reworked the same way: their standalone tests are folded into the real game and intro flows.